Band data from the radio is handled wrongly in three cases. A record that declares more bands than it actually holds leaves entries that later code cannot use. Ten separate bands leave the combined-band count at 10 with the last slot never filled. Exact step frequencies such as 2437 MHz convert one step low. Band lookups and step counts need to be right in all three cases.

Right now `Band` is created as an array of `Bands` null references, and the entries are probably filled only from the record's bytes. If the record ends before the declared count, later passes that read `Band[i].Start` hit a null. Giving every slot a default `BandCls` up front turns the missing bands into zero bands, so nothing breaks. In the merge loop, `CBands` is incremented before the `>= 10` check. On the tenth separate band it breaks with the count at 10 while `CBand[9]` was never written. Decrementing before the break keeps nine bands and a count that matches the filled slots. I keep the cap where it is rather than reordering the loop.

`StepCount` truncates `frequency / 0.05`, and binary rounding can leave an on-step value just under the integer. I add a tiny epsilon instead of rounding, because rounding would move off-step frequencies up and break the documented truncation (146.52 still gives 2930). Tests should cover a short record, where the zero bands merge in and `CBand[0].Stop` still comes out right. They should also check that ten bands give `CBands` of 9 and that `InMargins(1, 1, 1)` is false.